Commands queued for async PC data sync can get stuck in the list with no worker sending them. They can also end up with two workers sending at once. This happens when a new command arrives while the background sender is finishing. Every queued command should be sent by exactly one running worker.

Today the enqueue path adds the command and then starts SendCommandTask if _sendTask is null. That check and assignment happen outside any lock. The worker takes items from _commandList under a lock, and its finally block sets _sendTask to null without a lock. So a caller can queue a command after the worker finds the list empty but before the finally clears _sendTask. The caller still sees a non-null task, so no worker starts and the command waits. Two callers racing the null check can also start two workers. Also, an older worker's finally can clear the field after a newer worker has been stored there.

I'll use the existing _commandList lock for the start check. When the worker finds the list empty under that lock, it clears _sendTask and returns in the same critical section. The finally then only nulls the field if it still holds the current task (Id equals Task.CurrentId). That stops a finishing worker from wiping out its replacement. The SmartPos proxy has the same pattern and needs the same fix. A test should enqueue while a worker is draining and check that every command gets sent.